The highscore table draws its rows in two places, one for a player's entry and one for the header line. Both fill the same five columns, set a colour, set the texts and paint them, and each does it with its own copy of that loop. Any change to how a row is painted has to be made twice, and the two copies can quietly drift apart. I want the entry row and the header row painted by one shared path, with the table looking exactly as it does today.

Right now the entry painter calls SetzeSpalten(Groesse) and loops over Spalte to set m_Farbe: 6 (yellow) for the player's own row, otherwise 0. It then fills the five m_Text fields with the rank plus ".", m_Name, m_Score, m_SiegQ plus " %", and "<" or an empty string. A second loop calls Paint. PaintUeberschrift does the same with colour 2 and the texts t1, t2, t4, t3 and "". Only the colour and the five strings differ between the two.

I'll write one private helper, Male, that takes the rect, a colour and the texts as params string[]. It calls SetzeSpalten once, then sets colour and text and paints each column in a single loop. Merging the two loops changes nothing, because each column is filled before it is painted and no column reads another. A params array keeps both call sites on one line each. The alternative, a fixed five-string signature, would be more verbose but stricter than the params form. The header call has to keep the odd argument order t1, t2, t4, t3. The parameter names suggest the third and fourth headings are swapped on purpose, so I leave that as it is.

The helper indexes Texte[i] for every column in Spalte, so both callers must pass at least as many strings as Spalte has columns. That is five, going by the five indices filled today. Too few strings would throw, so the comment on the helper says five. A test should check, for the own row and for a foreign row, that each column gets the same text and colour as before. For the header it should check colour 2, the t4/t3 order and an empty last column.